There is no single way to read the whole cluster from the client-access layer. A caller that wants to show or check the cluster has to query the cluster node table and the clients table itself, and then turn the raw install-state strings into statuses on its own. We want one read that returns every cluster node with its server name, an overall status and the install state of each of its roles, plus the full details of every client. A disabled node should show as offline, and a state that cannot be read should show as unknown.

Today the helper class has per-node operations, such as EnableClusterNode, which returns null for an unknown node. It has nothing that gathers all nodes and clients together. Each row in NortaliaClusterNodes holds IsEnabled and four install-status strings: node manager, web services, window services and help files. Clients already know how to produce their full details through GetFullClientDetails, given the cluster connection string. The new ClusterDetails and ClusterNodeDetails types in Clustering are meant to carry this result, so I build one of those from the context.

For each node I set InternalServerName from ServerName. The node's Status is offline when IsEnabled is false. Otherwise it comes from the node manager's install status, since the node manager stands for the node as a whole. I add four ServerRole entries, named with the ClusterHelper role-name constants, each with its own parsed status. Parsing goes through a small private helper that uses Enum.TryParse into ClusterStatus and falls back to Unknown, so null, empty or unexpected strings never throw. I considered letting a disabled node force every role to Offline too. I keep the role statuses as the raw parsed install states instead, because they describe what is installed, not whether the node is in use. Both queries use AsNoTracking and ToList, since this is a read-only snapshot. Errors are logged through LoggerHelper.HandleException with "Business Error" and then rethrown, which matches the rest of the class.

Tests should pin down the following. A disabled node reports Offline even when its node manager status parses cleanly. An unparseable or null status gives Unknown on both the node and the role. Each node gets exactly four roles, in a fixed order, with the right statuses. Every client row appears in Clients. An empty table gives empty lists, not null. Callers such as the cluster UI or services will probably need to switch over to this method, and that still needs a look.